When loading or saving a result pane fails, the pane presenter shows only the raw exception message as plain text. This leaves no room for a designed error view. The failure should instead show a proper error view supplied by the node, rendered through the shared pane templates, so it looks consistent with the other panes. The busy and error state the presenter tracks itself is not needed.

The presenter keeps IsBusy and Error properties. LoadStarted and SaveStarted call ShowBusy, which sets IsBusy and clears Error, but the content is left unchanged. ShowPane resets both and swaps in the wrapped pane. ShowError stores the exception and sets Content to exception.Message, which is only a bare string. I want the error display to come from the node's view model. So I give the presenter a settable ErrorPane object, and ShowError simply assigns it to Content. The exception parameter is no longer used there. LoadFailed and SaveFailed keep their exception parameter because it belongs to their signatures, but they call the parameterless ShowError. IsBusy, Error and ShowBusy go away. I am not sure whether anything binds to IsBusy or Error, so that needs a search. The start methods become empty virtual hooks.

For ErrorPane to render, PaneTemplates must be visible from the presenter itself, not only from the inner ContentControl. So in the factory I move Resources = new PaneTemplates() onto the presenter and set ErrorPane = node.ErrorPaneViewModel in the same initializer. The wrapped pane still resolves its templates through the presenter, probably via normal resource lookup. One edge case: if ErrorPaneViewModel is null, a failure leaves the content empty. A test should check that LoadFailed and SaveFailed set Content to ErrorPane, and that LoadCompleted brings the wrapped pane back.